The one-dimensional rack systems in the Zenlalio namespace, EndklemmAbstand_m and HakenProQm among them, do not declare that they implement the shared one-dimensional rack-system interface. Callers holding only an interface reference cannot reach these values uniformly. Every rack system should expose them through the same contract.

In this Zenlalio class, EndklemmAbstand_m and HakenProQm are plain public properties with no Implements clause. EndklemmAbstand_m returns 0.03 m when getEndKlemme finds no clamp for the module. HakenProQm forwards to getHakenProQm with the current MaterialArt. The other rack systems are being moved onto IEindimensionalesGestellsystem for these members, and some of them point away from IGestellsystem, IMontagehilfsmittel or ILinienverbautesGestellsystem. This class needs the same binding, or it will not satisfy the interface. I am only adding Implements clauses here and leaving the getters alone, so the fallback and the material-dependent lookup stay the same. I can use the short interface name if the namespace already imports it. I need to check that.

The class declaration also has to list IEindimensionalesGestellsystem. That line is outside these hunks and still needs a look. If the interface also requires Toleranz_m, as it does for EinlagigTrapez and FixZ, this class needs that binding too. A test should cast an instance to the interface and check two things: that EndklemmAbstand_m returns 0.03 when there is no end clamp, and that HakenProQm matches getHakenProQm(MaterialArt).